The player controller singleton is currently called `PlCtrl`, an abbreviation that says little to anyone reading gameplay code or tests. It is the main way everything reaches the player's money, health, weapons, car and AI control, so an unclear name there hurts everywhere. We want it called `PlayerController` throughout the game code and the test suites, with no alias left behind and no change in behaviour. Money, health, respawn, saving and mission rewards must work exactly as they do now. Every existing test should pass with only the name updated.

Right now every caller reaches the player through the static `PlCtrl.I`. Through it, code gets `ControlMoney` (a `Money` value and a `Change` event), `ControlHealth` (the `ChangeHealth`, `ChangeArmor` and `OnTakeDamage` events), `ControlWeapon`, `CarControl`, `PlayerTarget`, and `SetAIControl()`. Gameplay code such as `PlayerLifeController` uses it to take respawn money and to hook `OnTakeDamage`. The player, shop, story and side-mission tests use it all the time to read and set money and to watch the health events. The name is the only thing wrong. The abbreviation is cryptic, and this class is central enough that readers meet it constantly.

I want a plain rename to `PlayerController`, with every reference updated. One option is to keep `PlCtrl` as a thin forwarding class, or to add `using PlCtrl = PlayerController;` aliases in the files that use it. Either would shrink the edit, but both leave two names for one thing. The old spelling would then keep turning up in new code. The number of call sites is large but mechanical, so I'd rather update them all now and have one name.

Because this is a Unity `MonoBehaviour`, the rename affects more than the code. The script file probably has to be renamed to match the class, or the component can fail to bind to the scene objects that carry it. Its meta file should move with it so the GUID, and with it the serialized references, stay intact. I also need to check that no other type called `PlayerController` already exists, in the project or in a package namespace, that would clash. And I need to search for the string "PlCtrl" in places the compiler won't catch, such as reflection, `GameObject.Find` paths, prefab or object names, and any `SendMessage` calls.

Besides the class itself, I have to update every consumer. That includes `PlayerLifeController` (the respawn deduction, the `RestartAction` money check, and the `OnTakeDamage` subscription), and the test classes `PlayerTests`, `ShopsTests`, `StoryTests` and `SideMissionsTests`. The `SideMissionsTests` `Player` helper property goes through `PlayerTarget`. Other gameplay and UI scripts probably use `PlCtrl.I` too, and the compiler will list any I miss. The singleton accessor `I` and all member names stay exactly as they are. Only the type name changes, so the edit touches nothing beyond the identifier.

For this test file, the existing assertions are already the right guard, because behaviour must not move. They check these things:
- Adding 250 to 500 raises `Change` with 750 and writes 750 to `StaticData.PD.Money`.
- 30 damage against 100 HP and 20 armor reports 90 HP, 0 armor and 30 taken.
- Accepting a paid respawn leaves 300 money and puts the hero at `PlayerRespawnPlace` with 100 HP.
- When the money is short, the dialog stays open with 150 money and 0 HP.
- Money set to 1234 reaches `PlayerPrefs` only after the ten-second autosave and is read back on reload.
- The values 55 and 77 survive a quit and a return to the menu.
- The AI-control test still calls `SetAIControl()` and expects the joystick to be ignored.

All of these should pass with only the name changed. If any of them changes result, the rename has broken scene wiring or serialization rather than logic. So beyond compiling, the key check is that the component still binds in the city scene and `PlayerController.I` is non-null when tests start. Every test here that uses it implicitly checks that by dereferencing it after `City()`. `EngineHost.Exceptions` staying empty in the other suites also confirms that nothing fails at startup because of a missing script reference.